When the leaderboard data arrives and the rows are filled, the "all" list is always hidden afterwards. If the player switched to the "all" tab while the request was still out, they are forced back to the friends list. Worse, rows inside an inactive list cannot be found, so they never get filled. After loading, the tab the player chose should still be shown, and it should be filled.

Right now, once all twenty flags are true, the code finds each row by name ("LeaderboardFriend1" and so on, index k+1) and shows or hides it by setting its sprite alpha. Then it calls listAll.SetActive(false) and sets leaderboardData to true. Find does not return inactive objects. So whichever list is inactive at fill time, for example ListFriends after the player clicked TopAllButton, has rows that are never found. The unconditional hide then also throws away the player's tab choice.

Before filling, I'll record the chosen tab: tabAll is true when listFriends is not active. Then I activate both lists so every row can be found. After filling, I set listAll to tabAll and listFriends to its inverse. I'm keeping the Find-by-name lookup rather than rewriting the row lookups; that would be a bigger change. The test should open the map, click TopAllButton before the wait, and check three things: ListAll is active, ListFriends is inactive, and "LeaderboardNameAll1" reads "Ivan". It should then switch back to the friends tab and check that the friend rows are filled too.